When this component shuts down, the coroutine that waits for the advertising ID keeps running. The stop call in the teardown has no effect, so the wait can outlive the component's cleanup. Teardown should actually end that wait so nothing runs afterward.

Initialize starts the wait with StartCoroutine(WaitForAdvId()) and throws away the Coroutine it returns. The teardown, next to where ConfigUpdated is unsubscribed, calls StopCoroutine(WaitForAdvId()). That call builds a brand-new enumerator, which matches nothing that is running, so the original coroutine is never stopped. If the advertising ID arrives after teardown, the routine probably still does its work on a component that has already cleaned up.

I'll keep the Coroutine handle in a field when it starts and stop that exact handle during teardown. After stopping it I'll null the field, and I'll guard on null so a teardown before Initialize, or a second teardown, does nothing. Switching to the string overload of StopCoroutine is not an option, because the coroutine was started from an enumerator. StopAllCoroutines would also kill unrelated routines. A test should pin down that WaitForAdvId's follow-up never runs after teardown, and that tearing down without initializing throws nothing.